In the speedLine script, the fields that drive the scrolling wind-line texture are named `random` and `xx`. The names hide what the values are, and `random` wrongly suggests randomness. Give them names that say what they hold, so the scroll logic is easy to follow, without changing behaviour.

Each frame that the effect runs, `random` gets the player's slide speed divided by 15 and scaled by Time.deltaTime. Nothing about it is random: it is the distance to move the offset this frame. `xx` adds up the negative of that step, is pulled back by one when it goes past 1.0 or below -1.0, and is written into wave.material.mainTextureOffset as the x component. I'm renaming them to `fOffsetStep` and `fTextureOffset`. The `f` prefix follows the style of names like `m_fSpeed` that the script already uses.

This is a pure rename. The arithmetic, the strict comparisons against ±1.0, and the single wrap per frame all stay as they are. Both fields are private, so I expect nothing outside this class to refer to them. Still, a project-wide search for the old names is cheap and worth doing. Since behaviour must not change, a test only needs to confirm that the texture offset still scrolls and wraps the same way for a given speed.